Several test classes each carry their own copies of the same play-test helpers: stopping the scroll once normal play begins, placing a piece on the cat as a fresh arrival, the cat's lane height, hitting a branch, writing and reading the save file, and running a game to the game-over. The copies have already drifted. Some place a block without first turning it off for a frame, and they use hard-coded pool indexes and literal positions. All tests should share one version of each step so a fix or timing change applies everywhere, and the existing tests should keep passing unchanged in behaviour.

In PlayTests, `Still` launches either fresh with `Play.Normal()` or on the kept save. It then waits up to 10 seconds for `E_GAME_NORMAL` and zeroes `NormalSpeed` and `scrollManager.scrollSpeed`. A private `Put` turns the piece off, runs a frame, moves it, turns it on and runs another frame. A private `CatY` of -1.21 fixes the lane height. PauseBackTests has its own `Hit` and `Over`, and GameOverTests has `Save`, `Saved` and `Over`. Those copies repeat the same steps with literal -0.97 and -1.21, and they take `Blocks[9]` from the left pool. They also activate the block directly, without the off-for-a-frame step, and wait for its trigger afterwards.

The problem is duplication that has already diverged. Placement that skips the off frame probably only behaves because the block happened to be inactive before. That difference could bite as soon as a test reuses a piece. The same save-file path is spelled out three times and its tab-separated content twice, and `System.IO` is pulled into two test classes just for that.

The static `Play` class is the natural home, because it already holds `State`, `Until`, `Get`, `Frame`, `Relaunch` and `Click`. So I move the shared steps there: `Play.Still`, `Play.Put`, a public `Play.CatY`, a `Play.Hit` that puts the last block of `LBlockObjects` on the cat at -0.97, a save path with `Saved` and `WriteSave`, and an `Over` that relaunches, starts, goes still, sets the score and coins, hits, and waits for the game-over or rating panel. `Hit` goes through `Put`, so it uses the same off-then-on arrival as everything else. It takes `Blocks.Length - 1` so it does not depend on the pool holding ten blocks. A shared test base class would also work, but every test already talks to `Play`, so adding to it keeps call sites uniform. PlayTests keeps its own `Still(bool)` wrapper because the fresh-or-kept launch choice is specific to it. `Slot` stays local too.

Some edge cases need care. `Play.Over` does not launch or write the save itself, so callers must call `Play.Launch()` first, and `Play.WriteSave` if they need a dead count. PauseBackTests' old `Over(score, deaths)` bundled those steps, so its rating test becomes Launch, then `WriteSave(0, 10)`, then `Over(10, 0)`. `WriteSave` takes best before deaths, while the old `Save` took deaths first, so every caller that moves over needs its arguments checked. `Play.Still` now asserts the wait itself. Any mid-run caller, like the PauseBackTests continue case, has to be in a state where normal play resumes within that window.

Beyond this class, PauseBackTests and GameOverTests drop their helpers and the `System` and `System.IO` usings and call the `Play` versions. Other test classes using similar local code probably want the same treatment, which still needs a look. In PlayTests the work is mechanical: the `Still` body becomes a call to `Play.Still()`, and each `Put(..., CatY)` becomes `Play.Put(..., Play.CatY)`.

The existing assertions are the check that behaviour held. Repeated `Put` calls of one coin must still each count as separate arrivals: 4, a pause, 1, then 4 more give 14. The second beer must extend the wobble. The block hit must still stop the run, and the dead-count sequence must still read 1, 2, 0. On the moved paths, `Play.Hit` through `Put` must still bring up the continue panel within 1.5 seconds in the pause-back test. Play.Over must still reach the game-over or rating panel within 10 seconds for every caller.